The flow-type getter on this operation node returns bare integers 0 to 4 depending on the first parent glyph and which of its outlets this node is. Nothing in the code says what each number means, so readers have to reverse-engineer the mapping. The sibling node that uses the same mapping has the same problem. I want the values to carry readable names in both places, with every parent and outlet combination still producing exactly the same integer so that existing callers and saved data keep working.

Right now the getter starts from 0 and returns early when there are no parent glyphs. Otherwise it looks only at ParentGlyphs[0]. For one kind of LID parent, the major outlet gives 1, the minor outlet 3 and the underdrain outlet 4. For other LIDs, major gives 3 and minor gives 4. For a RouteReservoir parent, major gives 1 and minor gives 3. A HydroGraph or Junction parent gives 2, and any other parent gives 1. An LID or reservoir outlet that matches none of those glyphs falls through as 0. The logic is fine. The trouble is that the same numbers mean different things to the reader depending on the branch, and the literals are repeated here and in the divert node.

I'll use a named enum, FlowType, with Default, Outflow, Inflow, Overflow and Underdrain. If it doesn't exist yet, I'll add it, and its members need the explicit values 0, 1, 2, 3 and 4. The local becomes that enum, and every return casts it to int. I'm keeping the public return type as int rather than switching the property to the enum. Callers probably compare against, store or serialize the integer, and changing the signature would ripple into code I'd have to audit first. A later pass can do that. I'm applying the identical substitution in the divert node so both mappings stay in sync. That node's comments describe the numbers, so they should still read correctly next to the names.

The main risk is a mismatch between an enum member's value and the literal it replaces. For example, the "other LID" major outlet must still yield 3 (Overflow), not 1. A test should build each parent type and outlet combination, including no parents and an unmatched outlet, and assert the exact integer for both nodes.